The PDF graphics renderer calls several collaborators through one- or two-letter method names. The structure root exposes `@as` and `at`, and the writer state exposes `c`. Nobody reading the renderer can tell that these write an artifact marker, close a marked element, or lay out text for font metrics. Rename them to descriptive names so the tagging and font-metrics paths can be read and maintained. Behaviour must not change.

Right now the graphics object calls `GetStructureRoot().@as(stream)` after its second SaveGraphicsState. The comment there explains that dispose restores twice. On dispose it calls `at(stream)` after the two RestoreGraphicsState calls and the "]]]] graphics" comment. Font metrics come from `GetWriterState().c(name, style, UnitConverter.ScaleBy15(size), "", page)`. Each of these names says nothing about what it does. From the call sites, the first opens an artifact section in the content stream, the second closes the marked element, and the third is the text-layout lookup that returns FontMetrics. I am renaming them to WriteArtifactMarker, CompleteMarkedElement and LayoutText. The declarations have to change along with every caller. The session font factory's CreateElement also calls `c` and needs the new name. While I'm in here, the PDF dictionary `a` becomes SetEntry, and the media box `Mc` becomes GetStream.

This is a pure rename. The null checks on the structure root stay the same, and so do the ×15 scaling and the ReportException fallback. I still need to search the whole project for other callers or overrides of these members, because a missed override would silently stop being called. A test should render a tagged page and an untagged page and check that the content stream bytes match what they were before. It should also check that the font metrics for a known font come out unchanged.